Saving a world always writes the player as fully healthy and fully fed, so after reloading, damage taken and hunger are gone. The player's real health and food state (level, saturation, exhaustion and timer) should be saved with the world and come back on load.

When the player compound is built for level.dat, Health is written as a fixed 20. foodLevel and foodSaturationLevel are fixed at 20, foodExhaustionLevel at 0, and foodTimer at 0. Whatever state the player was in is thrown away. The player object now carries FoodLevel, FoodSaturationLevel, FoodExhaustionLevel and a tick timer. So the save should write the values the Level holds, Health, FoodLevel, FoodSaturationLevel, FoodExhaustionLevel and FoodTimer, in place of the literals, keeping the same tag names and types so existing files still read.

Health goes into a short tag, so it needs a cast. If it is fractional, that cast truncates. I still need to check that Level fills these values from Player before saving and reads the same tags back on load. Otherwise the round trip only works halfway. Saturation is 5 by default on Player, not the old hard-coded 20. A test should set health to 13 and food to 7, save, reopen, and assert that Level reports 13 and 7.